The two table-drawing routines in this class, the unnamed one and `CreatTable`, are hard to read and maintain because their local variable names say nothing about what they hold. `cellXWidth_191` and `cellXWidth_192` are the widths of the first two columns. `cellXWidths_191` actually holds the x positions of the vertical grid lines. `cellXWidths_192` holds the widths of the remaining columns. `mastTextcell_191` and `mastTextcell_192` are the texts of the first and second merged group cells. I want these renamed so each routine reads for what it does. The drawn tables must stay exactly the same.

Both routines build a grid in the same way. The first column's width comes from the character count of a cell in column 0, times a per-character factor. In the first routine that is the second row, or the first if there is only one, times 180. In `CreatTable` it is the first row times 150. The second column is sized from column 1 in the first routine and fixed at 1440 in `CreatTable`. Columns from index 2 onward are sized from their caption length. A running total then turns those widths into x coordinates. The result goes into `cellXWidths_191`, which drives the vertical lines, the right edge used for the horizontal lines and `_tattableWidth`, and the text anchor offsets in `char_locx`.

The problem is purely naming. The numeric suffixes read like an index or a version, not a meaning. Worse, `cellXWidths_191` and `cellXWidths_192` look like siblings, yet one holds absolute positions and the other holds widths. That makes `cellXWidths_191[dt.Columns.Count]`, currently written against the misleading name, look like a possible off-by-one. In fact the list holds three seed entries plus one per column from index 2, so it has `dt.Columns.Count + 1` entries and that index is the last line. I'll use `firstColWidth`, `secondColWidth`, `colLineXs` and `otherColWidths`, which state what each value is. In `CreatTable` the merged-cell texts become `mastTextcell1` and `mastTextcell2`. They are the text of the group ending at `merRow - 1` and the one starting at `merRow`, and they are rendered at `pt3dValue2` and `pt3dValue3`.

I'm choosing a straight rename and not extracting a shared helper. The two routines do look near-duplicate, but they differ in more than parameters. The per-character factors are 180 and 150 for the first column and 180 and 230 for captions. The second column is computed in one and fixed in the other. Line weights differ: the first routine draws thick lines on both outer verticals, while `CreatTable` draws only the last one thick and adds its own merged-cell lines. Folding all that together would risk changing geometry, which is exactly what must not happen here. `cellYWidths` is similarly misnamed, since it holds y coordinates, and `_tattableWidth` is really the table's right edge x. I'm leaving those alone to keep this step small and easy to verify.

Edge cases need no new handling because the behavior does not change. The `Math.Min(1, dt.Rows.Count - 1)` fallback for single-row tables stays as written. The `string.IsNullOrEmpty(mastTextcell2)` branch still decides between two centered labels at size 150 and one label at size 200. The `flag == dt.Rows.Count - 1` case still assigns only the first merged text. I do have to rename every use in the same scope, including the `total` seed expression, the loop bounds and the `Point2d` constructors. A missed one would either fail to compile or, worse, pick up a same-named variable if one existed elsewhere in scope.

All of these are locals, so nothing outside the two methods should reference them. Still, the file's other methods probably copy the same pattern, and I should search the whole project for the old identifiers to catch any sibling routine that would benefit from the same names.

A test should pin down that the output geometry is identical. Run both routines on a multi-row table and on a single-row table. Compare the endpoints of the lightweight polylines, their widths, and the text positions, contents and heights against the current behavior. Include a `CreatTable` input where column 0 has two distinct groups and one where all rows share a value, so both merged-text branches are exercised.